The startup logging that writes the application version passes an explicitly built empty argument array to string.Format. That is noise and reads as if arguments were intended. The call should read naturally and still log exactly the same version text.

At the end of startup, after logging the HttpRuntime thread and queue settings, the code logs the version by calling string.Format with ConfigLogic.GetVersion() as the format string and a hand-made new object[0] as the arguments. Because string.Format takes its arguments as a params array, leaving them out makes the compiler supply an empty array anyway. So dropping the explicit array changes nothing at runtime. It only removes clutter that hints at missing arguments. I am keeping the string.Format wrapper and not passing the version straight to Info, so that this line stays a pure cleanup with identical behaviour.

One thing stays exactly as it is: the version text is still used as a format string. If it ever contains braces, the call can throw a FormatException, just as it can today. I should look separately at whether GetVersion can return such text. Similar empty-array calls probably exist in other files and should get the same treatment. A test should confirm that the logged message equals the value GetVersion returns.